Callers can build a parameter monitoring operation from only a list of parameter codes, without saying which node they belong to. The intent is that those parameters are read from whichever node runs the routine. Today a routine with monitoring does not turn such an operation into per-node monitoring, so the requested parameters never get tied to the routine's node. They should be monitored on that node.

The routine-with-monitoring constructor passes the IParameterMonitoringOperation it receives straight into RoutineWithMonitoringRequest. That request probably reads ParameterCodes, a dictionary keyed by Node. The new ParameterMonitoringOperation constructor that takes only codes fills RoutineNodeParameterCodes and sets a 1000 ms interval, but leaves ParameterCodes null. Only the routine knows its node, through routineDefinition.Node, so the node has to be filled in there. I'll add a small static helper that runs before the base constructor call, because base arguments cannot use instance members. If the operation is a concrete ParameterMonitoringOperation with null ParameterCodes and non-null RoutineNodeParameterCodes, it sets ParameterCodes to a single entry mapping routineDefinition.Node to those codes. It then returns the same object.

Other implementations of the interface and operations that already have ParameterCodes stay untouched, so explicit per-node setups win. The helper mutates the caller's object, which means ParameterCodes needs a setter, and that still needs checking. Reusing one operation for routines on different nodes would keep the first node. Tests should pin down three things: codes-only operations end up keyed by the routine's node, existing ParameterCodes are left alone, and a null or foreign operation passes through unchanged.